Resetting the RX device leaves the previous P2P audio and video SG modes and the device channel count in the settings store. For example, SG1 and a channel count of 4 survive a reset. A reset should put these back to their defaults, just like the other RX settings, so the device starts clean.

The reset step, setRxSetting in ResetCommand, writes a fixed set of values through RegistryControl.Instance. These include the logo path, intercom off, device name, the input and output SDI port counts and ports, and the TX auth and CCM address. It never writes the device channel count or either P2P SG mode, so whatever was stored before simply stays. The fix that matches the existing code is to write those three values in the same block, each placed next to related fields. The other option, wiping the store or deleting keys, would break from how every other field is reset.

I probably need to define device_channel_num, p2p_audio_sgmode and p2p_video_sgmode with their defaults, and check that the matching setters exist on RegistryControl. The expected defaults are "Off" for both SG modes and an empty channel count, so the setter has to store an empty string as is. The test should seed stale values, call setRxSetting through reflection, reload the store, and check for Off, Off and empty. It should also check that the output SDI port count and ports still come back as "2" and "1,2".